The colour and mouse-state constants used for painting (Colors, ColorStyle, MouseState) now live under IxsaLix.Controls.Constants, not IxsaLix.Constants. SipSimpleView still points at the old location, so it no longer builds against the library. It needs to compile against the new location. Its column headers should keep their blue four-corner gradient, which follows the header's mouse state, so the grid looks and behaves as before.

SipSimpleView imports IxsaLix.Constants. Its header background routine calls IxsaLix.Constants.Colors.GetColor four times, passing Colors.ColorStyle.blue and the header's mouse state ms. The True calls give the upper corners, the False calls the lower ones, and the four colours go to RectangleFiller.FillRectangle. RectangleFiller sits in Namespace Controls and refers to Constants.Colors and Constants.MouseState. That tells me the constants are now nested under Controls, so both the import and the fully qualified calls point at a namespace that is gone.

I'll change the import to IxsaLix.Controls.Constants and keep the calls fully qualified, now as IxsaLix.Controls.Constants.Colors.GetColor. Inside Namespace Controls I could shorten them to Constants.Colors.GetColor, as RectangleFiller does. The full name keeps this file's existing style and is unambiguous. The short Colors.ColorStyle.blue argument and the type of ms should still resolve through the new import. The headerMouseStateList field is declared as Collections.Hashtable. With the namespaces moving, that partial name probably resolves against a project namespace, or becomes ambiguous, so I'll write System.Collections.Hashtable. Only the declared type changes; the New Hashtable() initialiser stays as it is.

Other files that import IxsaLix.Constants or name it in full probably break the same way, so I need to search the whole project for it. A clean build is the first check. Beyond that, header painting in the normal, hover and pressed mouse states should give the same upper and lower gradient pairs as before. RectangleFiller returns early on zero-width or zero-height cells and handles a one-pixel-high cell, so narrow headers should not throw.